The annotation toolbar's Lock button has no effect. Pressing it on a locked selection leaves it locked, and pressing it on an unlocked selection leaves it unlocked, so the user can never lock or unlock anything. The Fill Color and Border Color buttons also do nothing when a palette entry is picked. The toolbar's command handling also has to keep working against the current selection, persistence and property-manager APIs. Wanted: Lock toggles the selected annotations between locked and movable, and picking a palette colour recolours the selection's fill or border, with the button states updated afterward.

In the command handler, Lock reads `theCommands[(int)AnnCommandID.Lock].Checked` and picks a flag value for the `StdAttr.Enable` attribute. `AnnotationFlags` defines Movable as 1 and Editable as 2. The comment says a cleared Movable bit is what `UpdateCommandStates` reads back as locked, so Checked means the selection is locked now. The current code writes 2 when Checked and 3 when not. That re-applies the state the selection already has, which is why the button never changes anything. The fix swaps the values: Checked gives 3 (Movable | Editable, unlocking), and unchecked gives 2 (Editable only, locking). This relies on Checked still holding the state from before the click when the handler runs, and I should confirm how the command's checked state is toggled. `UpdateCommandStates` already runs after Lock, so the button's check mark will follow the new flags.

`FillColor` and `BorderColor` have no case at all, so picking a colour falls through. `e.nID2` carries the index of the chosen palette entry, so the handler can look the colour up in the chart's palette colours. It then applies it to the selection as fill when the command is `FillColor`, and as border otherwise. I would rather route this through the list than loop over the selection here, so it can bracket the change with its updating state and one repaint. After that, `UpdateCommandStates` refreshes the buttons. The index comes from the palette dropdown, but an out-of-range `nID2` would throw, so the palette lookup and the dropdown need to agree in size.

The rest is keeping the handler in step with the APIs it calls. `PropertyManager` is now a class in `SysaVo.WinForms.Internal` rather than a namespace, so the using becomes a static import plus an alias, the alias matching the one the new `Annotations` class uses. The reader's style type is `PersistableStyle`. The selection operations are now called `AttachAll`, `SetAttributeOnAll`, `UpdateAllWithValue` for the flips and `SetLocationAll` for the rotations. They keep the same arguments, so Detach, the flips and the rotations should behave as before. I should still check that the boolean meanings (horizontal versus vertical, right versus left) did not change with the names.

Tests should check the Lock toggle in both directions. With a movable selection, Lock must clear Movable while keeping Editable. Running it again must set both bits, and the Lock check state must follow each time. For colours, a test should pick palette entry n and confirm that only the selected objects take that colour, as fill for `FillColor` and as border colour for `BorderColor`. Unselected annotations must stay unchanged.